The bulk print filter screen still reads the configured printer name from the old hardware configuration object. Other screens now read their settings from the shared global configuration. This screen should read the configured printer from that same shared source, so it uses the same printer setting as the rest of the application.

When FrmBulkPrintFilter builds each LD control, it first sets TextBox1 to the ListBox1 selection. If the configured printer driver is not blank after trimming, it overwrites that text with the configured name, even when no installed printer has that name. That configured name comes from ConfHardwareIxdatix. Related screens are moving their settings reads to the GlobalConstant members: ConfInventoryVij for the quantity decimals, and ConfAcctVij for the account image folder. So the hardware read here should come from GlobalConstant.ConfHardwareVij.PrinterDriver.

I only switch the source. The blank check and the override behaviour stay as they are. Both places that read PrinterDriver in that line have to change together, so the check and the assigned value come from the same object. I should look for other uses of ConfHardwareIxdatix in this form and probably elsewhere. A test should show three things. A blank configured driver keeps the list selection. A configured name replaces it. A name that is not among the installed printers still shows.